Small cleanup in MainMenuSceneController. The zero rotation is built inline with Quaternion.Euler(0, 0, 0) in two places, one of them carrying a comment that only restates the code. EnablePilot and DisablePilot also fetch the Controller component a second time on an object that is already a Controller. Tidy these up so the code reads clearly and uses the project's shared constant for the zero rotation. Behaviour must stay exactly the same.

GetIniPlayerRot returns Quaternion.Euler(0, 0, 0), with a comment saying it always returns identity. The method that stops the menu coroutines resets FollowerEnemy's localRotation to the same value. A Constants class already exists, and I'm assuming it has RotationZero, which I'll confirm before relying on it. Using it states the intent without the comment. Euler(0,0,0) equals Quaternion.identity, so the result should be unchanged as long as RotationZero holds that value. I still need to check that it is a plain zero or identity rotation and that nothing can reassign it at runtime.

In EnablePilot and DisablePilot, playerController is already the Controller taken from the selected vehicle. Calling GetComponent<Controller>() on it again returns the same component, so I can call EnablePilot and DisablePilot on it directly. This also avoids a second component lookup. A null playerController failed before and still fails, so that edge case is no different. The tests worth writing are that GetIniPlayerRot still returns identity and that toggling the pilot still reaches the selected car's Controller.